The target's Lua hooks never run. The dispatcher that __Initialize and __Uninitialize go through always returns null, so a toc script's Target.__Initialize (and the other Target functions) are silently skipped. They should be invoked in the runtime's main Lua state when they are defined.

Right now Call(funcName, param) ignores its arguments and returns null. The callers in this file treat that as an empty result, so __Initialize and __Uninitialize do nothing. Nothing a toc's script defines under Target is ever reached, which defeats the point of loading those scripts into the main Lua state. I want Call to build the path TARGET_PATH + "." + funcName and call it through Runtime.Instance.MainLua with CallFunction.

I keep null as the answer when nothing is there. That covers no runtime, no main Lua state yet, or no such function (GetFunction returns null). The callers already handle null, and a missing hook is normal, so I do not throw the way the UI Scripts helper does. A null param is passed on as an empty array. A test should boot with a toc script that defines Target.__Initialize and check that it ran, for example by confirming a flag it sets, such as Plugin.Initialized, is true.